The bus-selection carousel script is hard to follow because its state lives in one-letter or vague fields. Nothing says that one float is the scroll bound toward the previous bus, another the bound toward the next, or that an int counts purchased buses. The local holding the cash prefs key is just as vague. Every change to scrolling or buying means decoding these names first, which invites mistakes. I want descriptive names throughout so the scroll limits, the purchase counter and the cash key read for what they are. Scrolling, buying and saved progress must behave exactly as before.

In the movement script, `x` tracks the carousel's horizontal position and `i` seems to be the selected bus index. Two floats bound the scrolling. `B` starts at -20 and is checked with `x >= B` while the right button is held. Once `x <= B`, the button is up and `i < totalchilds`, it moves on by another -20. `c` is the other limit: the left button raises `x` while `x < c`, and `c` gains 20 when `x >= c` and `i > 1`. So `B` is the position of the next bus and `c` the position of the previous one. The int `p` is loaded from the "P" pref, drives the loop that fills `Bought` from "Player_Buses" entries, and is incremented on purchase. It is the count of bought buses.

Nothing is broken. The problem is that the names hide what the values mean, so anyone touching the stepping logic has to rebuild this model first. I'll rename `B` to `nextBusX`, `c` to `prevBusX` and `p` to `boughtCount`. In the buy path, the local `t` that holds the encrypted "Cash" key becomes `cashKey`. I considered going further: pulling the 20f step into a named constant, or tidying the nested conditionals. That would change the shape of logic I can't fully test here, so I'll keep this strictly to renaming. Every comparison, increment and initial value stays exactly as it is. The -20f start, the `i > 2` and `i < totalchilds - 1` guards, and the `Time.deltaTime * 30f` speed are all untouched.

The part that needs care is persisted data. Only the C# identifiers change. The pref key strings "P" and "Player_Buses" plus the count, and the "Cash" string passed to the encryptor, must stay byte-for-byte the same. Otherwise existing players would lose their purchased buses or cash on the next launch. Renaming `p` must not touch the "P" literal, and the `"Player_Buses" + boughtCount` concatenation must still produce the same keys.

For consistency, the same cash-key local goes by `new_val` in the distance display and `temp` in `playerCash_script`, and I'll call it `cashKey` there too. While I'm at it I'll clear other vague names that have the same problem, such as the score float in the UI script and the JSON row variables in the leaderboard script. These are again pure renames. I still need to check that no other script or serialized field refers to the old names. All of them are private, so probably nothing else does.

A test should pin down that behaviour is identical. Scrolling right and left through every bus should stop at the same positions and respect both ends. Buying a bus should add it to `Bought`, bump the count, and save cash. After a restart, the bought list and the cash total should reload from the unchanged pref keys. Progress saved before the rename should load correctly after it.